Hero experience and skill cast rates are computed wrongly. The xp buff is applied twice when a hero gains experience. Equipment xp properties are scaled incorrectly. Activity xp picks up an equipment percentage it should not. Skill cast percentages come out on a 0–100 scale instead of as fractions. Heroes should level at the intended rate and spread their skill casts evenly.

When a hero gains experience without ignoreBonuses, the code multiplies expMult by GetBuffValue(xp) and also multiplies expGained by the same buff before applying expMult. The buff therefore counts twice, so I drop it from expMult and keep the direct multiplication. The equipment terms treat GetPropertyValue as a raw bonus: flat is added as is, and percent is wrapped in "1 +". That value probably already comes back as a multiplier with a base of 1. So I subtract 1 from the flat result and use the percent result directly. This needs a check against GetPropertyValue's implementation, because if it returns raw bonuses, the -1 would cut xp.

For activity experience, expMult starts from the activityXP equipment percentage. Talent 99 and the other factors are then added onto it. I start it at 1 so the talent stays the base. I should confirm that nothing else expects the activityXP property to apply here.

When cast chances are shared out, castPercentage is set to 100 / count. That gives whole-number percents, and if count is an integer the division truncates. Using 1f / count gives a float fraction. Whatever reads castPercentage probably expects 0–1, and that needs confirming.

Tests should cover three things. One is that a hero with a buff gets that buff's multiplier exactly once. Another is that neutral equipment leaves xp unchanged. The last is that three skills each get about 0.333.